The battle scene sets up the player and the enemy, but nobody fights. Neither side does damage over time. Monster skills never fire, and the player's active skills give shields and buffs but never hurt the enemy. No fight ever ends or gets reported to the server, so a stage never moves on to its next monster or its boss.

Other battle problems:
- A D-mode boss is looked up with the wrong stage.
- The boss scene loads before the server has answered.
- A survivor trial never shows its wave.

Battles should play out on their own from start to result, as the server expects.

Right now the per-frame update only refreshes the HUD and ticks the BuffManager and DOTManager. Nothing lowers recentEnemyBattleInfo.recentHP, and the monster's skill list is never read. TriggerSkill spends a charge and applies shields and self buffs, but ignores the skill's damageMultiplier. DOTTriggerEnemySkill does its own damage maths: damage multiplier, minus damage reduction, clamped at zero, absorbed by shields. Because of that, a DOT can bring the player to zero HP without anything noticing. The fight has no end state and no report, and the stage has no way to move on.

I'll add a fight loop driven from the existing frame update. Each frame:
- The player deals (damageAttack + dps) × deltaTime and heals hpps, capped at max HP.
- The enemy deals its damageAttack less the player's damageReduction, also scaled by deltaTime.

Each enemy skill keeps a countdown that starts at coolDownTimeFirstRound × coolDownMultiplier. When it reaches zero I add cooldownTime × coolDownMultiplier back, with a floor of one second so a zero cool down can't fire every frame. How a skill behaves depends on its config:
- A skill with a damage interval goes through DOTManager, and a coroutine removes it after continuousTimeInMilliSecond.
- A skill that raises floating shields puts a seal of shield count × difficulty on the player's skills.
- Any other skill strikes once.

I need the new config fields on MonsterActiveSkillConfig for all of this. TriggerSkill will refuse to fire while the player is sealed, and will hit the enemy with damageAttack × its multiplier.

All player damage will go through one DamagePlayer helper: clamp negatives, let shields absorb, lower HP, end the fight at zero. DOTTriggerEnemySkill can then call it, instead of repeating the maths and skipping the death check. DamageEnemy ends the fight at zero unless the enemy is immortal. A battleEnded flag stops a second end and stops the skill loop partway through a frame. EndFight clears the DOTs and, for a normal stage or a boss stage, builds a C_BattleDetailInfo (begin and end times, enemy, level, result, remaining HP, person info) and sends it through a new SEND_STAGE_BATTLEEND. Other stage types return without reporting; whether they need a report of their own still needs a look.

The server's replies move the fight on, so the reply handlers take over scene loading. OnFightBossBtnClicked will only send the begin request. The boss-info reply loads the scene on the stage's terrain, and only when result is 0. Loading it on click from recentSceneBgName meant the scene could come up before the brief existed, or even on an error.

For a normal stage, the step reply either plays the stage-complete effect or calls a new NextEnemy. NextEnemy picks a random monster from the small stage, keeps the player's state, refills HP if the player had fallen, and restarts the fight. StartFight resets the flag, the start time and the countdowns, and adds no countdowns when there is no enemy.

The D-mode boss brief names a big stage, not a small one. Looking it up as a small stage is wrong. GetBossSmallStageConfig will take the last entry of the big stage's containingSmallStageList when the stage type is DModeBossStage.

SurvivorTrial also needs its HUD. Switching to that stage type shows the stored wave's ID and boss name, and a response that does not send the player back to the main scene stores the wave and shows it too. Clear has to empty the countdown list too.

Tests should cover:
- A fight run on frames ends exactly once and reports the right result.
- Shields absorb damage before HP does.
- Reduction above the attack does no damage.
- A seal blocks skill triggers.
- A step reply brings a fresh enemy, and one at progress 100 does not.
- A D-mode boss resolves to the last small stage of its big stage.
- The boss scene loads only after a successful begin reply.